Several obsolete action methods are tagged with bare negative numbers as their legacy action IDs: -10 for getting a target, -6 and -7 for the two card-with-condition lookups, -5 for counting cards, and -13 for checking whether a player's pile changed. Nobody can tell what these numbers mean without hunting for where else they are used, and a typo would quietly break old saved action graphs. Each legacy ID should be given by a readable, shared name, and every method must keep exactly the numeric ID it has today.

Right now `getTarget`, `getCardsInDeckWithCondition`, `getCardsWithCondition`, `getCardsCount` and `isPlayerPileChanged` each carry an `ObsoletedKeyMethod` attribute whose first argument is a hard-coded negative integer (-10, -6, -7, -5, -13), followed by a category such as "玩家" or "牌堆" and a display name. That number is probably the key that lets older serialized action nodes find their method. Written as a literal, it says nothing about which action it is, and the same value likely appears again wherever old graphs are loaded or converted. If two of those places drift apart, the lookup breaks with no error.

I'll refer to each ID through a named member of `ObsoletedActionDefineID`: `GetTarget`, `GetCardsInDeckWithCondition`, `GetCardsWithCondition`, `GetCardsCount` and `IsPlayerPileChanged`. The names match the methods, so the link is obvious when reading. I'm not adding a separate constant to each method or class. Pointing at one shared definition is the point, because then the loader side can use the same symbol. Nothing else in these methods changes: the category and display strings, the `System.Obsolete` markers, the return and parameter `ActionNodeParam` attributes, and the bodies all stay as they are.

The main risk is getting a value wrong. Each member must equal the literal it replaces exactly: `GetTarget` = -10, `GetCardsInDeckWithCondition` = -6, `GetCardsWithCondition` = -7, `GetCardsCount` = -5, `IsPlayerPileChanged` = -13. I still need to check those definitions. Attribute arguments must be compile-time constants, so the members have to be constants such as `const int` values. If they are enum members instead, the `ObsoletedKeyMethod` constructor has to accept that type or take a cast. The other methods in this file with `ObsoletedKeyMethod` and literal IDs should probably get the same treatment, and I need to check whether that type already defines them.

A test should collect every method carrying `ObsoletedKeyMethod` by reflection. It should check that each one's ID equals the old number, that no two methods share an ID, and that an old saved graph still finds these five methods.